Resetting the sensor counter crashes the configuration tool for some counter values. With a counter of 65300, clicking Clear and then writing the settings throws an overflow error instead of saving. The four counter bytes are also not a plain big-endian number, so each layout's writer and the readers have to agree on an unusual scheme. I want the reset counter stored as a normal four-byte value, most significant byte first, in every device layout. Every value should write without error and read back unchanged, so "since reset" totals stay correct.

Right now every layout in this file packs CPocet into four bytes by dividing by 16777215, then taking the remainder and dividing by 65535, then splitting what is left with / 255 and % 255. The readers in the other form rebuild the value with the same weights: Data1[35] times 16777215, plus Data1[36] times 65535, plus Data1[37] times 255, plus Data1[38]. The comments already admit that this works only while both sides use the same numbers, and that Convert.ToByte throws OverflowException if a quotient goes above 255.

That overflow is the real bug. After % 65535 the remainder can be as large as 65534, and 65534 / 255 is 256. So any remainder of 65280 or more makes the third byte 256, and Convert.ToByte throws. A counter of 65300 is such a value, and the same thing can happen one level up with the / 65535 step. The scheme is also not a clean positional encoding. Its weights are not powers of one base, so a byte value of 255 overlaps the next weight. That means some byte patterns alias each other, and not every value has a clean representation.

The fix is to use true base-256 weights: 16777216, 65536 and 256, with the matching modulos, in every writer and every reader together. Each quotient is then always in 0 to 255 for any UInt32, so Convert.ToByte can never throw, and decoding is exactly the inverse of encoding. I could shift and mask instead. Keeping the existing divide-and-modulo shape, with only the constants changed, keeps the code recognisable next to the neighbouring Program.WordToByte calls and makes review trivial. The worked example in the comment changes too. 70000 now becomes 0, 1, 17 and 112 instead of 0, 1 with remainder 4465, then 17 and 130.

This touches three places in this file. The layout that writes bytes 35 to 38 appears twice, and the other writes bytes 28 to 31. In the other form there are four decoders and another writer, which I think is PripravDataM673, and they all have to change at the same moment. A mixed state would silently shift many values. I'll rewrite the comments so they say four bytes, most significant first. I'll leave the unrelated fields untouched, including the delay values scaled by 1000 in one layout and 1070 in the other. One thing I still need to look at is data already stored on devices by the old tool. Those bytes will decode a little differently under the new weights, so existing "since reset" totals may shift slightly the first time they are read.

In the existing test, the value written after Clear stays the same number, but its bytes move from 0, 1, 1, 245 to 0, 1, 1, 243. Both decode to 66035: the old way as 65535 plus 255 plus 245, the new way as 65536 plus 256 plus 243. Updating that expectation checks that the encoding changed and the value did not.

I also want a regression test for the crash. For each of the other serials in the suite, set the stored counter to 65300, which is 0x14 and 0xFF at the counter offset. Then load, click btClear and write, and assert that the only message is the "data were written" text. Finally reload and assert that lbCelkemOd reads 0. That covers every writer layout together with its matching reader, using exactly a value that used to overflow.